The desktop window enumeration in the helper has two faults. It lists a window as its own "Active Dialog" and recurses into it again. It also throws while describing a window owned by a system process or by a process of a different bitness. The listing should finish and show each process by id and a usable name.

Today `SubNumerateDesktopWindows` calls `GetWindow(ptr, 6)` (GW_ENABLEDPOPUP) and treats any non-zero result as an active dialog. When a window has no enabled popup, the call probably hands back the window itself. So the code prints the same handle as "Active Dialog:" and descends into it again at `depth + 1`, which can repeat. I'll also skip the branch when the result equals `ptr`, and leave the zero check in place. The second fault is in the description code. It reads `p.MainModule.ModuleName` directly, and for protected system processes or a process of the other bitness, `MainModule` throws. That aborts building the description.

I'll wrap that read in a try/catch and fall back to `p.ProcessName`, the same value the existing null branch already uses. Checking bitness ahead of time would not cover access-denied cases. A test should check two things. First, a window without a popup appears only once. Second, enumerating while a system process owns a window completes with "[(pid) name]" text.